The employee leave-request count report (GetEmpLeaveReqCountJson) ignores who is asking. Any caller gets counts for employees in every branch. The report should list only employees in branches the calling user belongs to. A user in another branch should get an empty employee list.

Right now the count query gets the employee id, a row limit (int.MaxValue when Limit is not positive), the mode and the search string. It never gets the caller's identity. So even though vUserId arrives with the request, the stored procedure cannot narrow the result to the caller's branches. The BranchId argument is there too, but it is probably just what the caller claims, so the user id is the thing to pass. I'll send vUserId as an extra @UserId int parameter. The procedure behind this call then has to use it to join the user's branch membership. That part still needs writing and checking, including what happens for a user with no branch.

Sorting by OrderCol and the "Employees" wrapper stay as they are. A test should put the requesting user in a freshly created branch and give a staff member in the default branch a pending request. Asking as that other user should return an "Employees" array that is empty. The branch-moving setup in an existing test can share the same helper.